The SubsetID property on this form returns a hard-coded number that is meant to equal nSubsetID. A doc comment warns that the two must be kept in step by hand, so editing one without the other silently breaks the subset lookup for the form's localized texts. SubsetID should always report the real nSubsetID value. Nearby helpers that build text arrays through throwaway temporaries should also read more cleanly.

Right now SubsetID returns the literal 0x1450. Its summary comment says it returns the same value as nSubsetID and that the two must change together. That is a maintenance trap: nothing enforces the link. I'll have the getter return nSubsetID directly, so the coupling disappears and the comment can just say it returns nSubsetID. Whatever nSubsetID currently holds becomes what callers see. I should still look at its declaration to confirm it is compatible with the ushort return type and that its value is what the literal was meant to mirror. A test should pin SubsetID to nSubsetID.

While I'm here, GetAllUI and the right-click handler build an IUIText array into a temporary named textArray1 and then use it once. I'll inline both. Behaviour is unchanged: GetAllUI still exposes this and objMsg, and CreateUIMenu still receives an array holding just this. The same literal-to-symbol cleanup is going on in sibling files, such as the array sizes and enum casts, so this fits that pass.